Cloning an RclRect drops its bounding box, so a fresh clone carries an unset box until someone remembers to call ComputeBoundingBox. That makes clones easy to misuse wherever their bounds are read. A clone should come out fully equivalent to its source, bounding box included.

RclRect.Clone copies the level, the column left and right, and the row top and bottom into a new instance, but deliberately leaves _BoundingBox at its default. Both the field's doc comment and the comment in Clone say this, and they put the burden on callers to call ComputeBoundingBox. A caller who clones and uses the copy as-is, without changing the index fields, gets a rect whose bounds are empty or wrong even though its indices match the source. The fix is to copy _BoundingBox in the initializer along with the index fields. I prefer this to recomputing inside Clone because the source's box is already valid for identical indices, so recomputing would only repeat work.

Whether BoundingBox is a struct or a reference type still needs a look. If it is a reference type, the clone and the source share one instance, which is fine only if ComputeBoundingBox replaces the box rather than mutating it. Callers who change the clone's indices must still call ComputeBoundingBox. The doc comment and the inline comment need rewording to say the box is copied. A test should clone a rect whose box has been computed and check that the clone's box equals the original's without any recompute.